Two shop bugs. Items meant to be free out of the box show as locked and go through the unlock flow, because the checks look for the wrong "always available" unlock type. Also, after the unlock reveal animation, any item that is not the player's selection is shown as Locked instead of Unlocked. Both should show as available.

In ShopItem, isUnlocked() and TryToUnlock() treat UnlockType.Default as the "no unlock needed" case. The items set up as freely available use UnlockType.None, so they fall through to the premium, achievement and other branches. As a result they can report as locked, and TryToUnlock runs unlock logic on them. I'm switching both checks to UnlockType.None. I should probably confirm whether Default still exists in the enum and whether anything else depends on it. Mapping Default to None in the shop UI's switch wouldn't help, because it wouldn't fix the state logic itself.

Separately, when the unlock animation finishes, it calls setUIType with Locked for every item that isn't the playersItem. Its own comment wrongly describes this as intended. This contradicts ShopItemUI.setUIType, where Locked turns on lockedObject. It also contradicts UpdateUI, which shows Unlocked for non-PremiumPack items that are unlocked but not selected. The fix is to end the animation on ShopItemUIType.Unlocked and correct the comment to match. Tests should check three things: an item with None reports isUnlocked() as true, TryToUnlock returns early for it, and after the reveal a non-selected item's lockedObject is inactive.